Two foundation tests don't test the game a player sees. The level-message test builds its own throwaway receiver, and the language test sets text on a hand-made label. Both pass even if the real menu ignores its messages or the settings language choice does nothing. The tests should go through the actual menu. A bonus message should open the towers view and an unlocked gesture should be highlighted in the trick tree, once only. Picking Czech in Settings should translate menu labels and an open dialog, and the choice should survive a restart.

Today the messages test queues four messages for the menu scene and builds a `LevelMessageProccessor` under an inactive object whose processes append to a list. It checks that nothing arrives before the menu, that "GESTURE_UNLOCKED3" and "OTHER4" arrive after it, and that a second visit adds nothing. This only proves the loader hands messages to whoever asks. The menu's own reaction, which is what the player sees, is never checked. The language test has the same gap. It creates a bare `TextMeshProUGUI`, calls `LanguageManager.SetText` and `SetLangCode("cs")` directly, then calls `StartGame` again and checks `langCode`. Nothing goes through the settings screen.

I want both tests to drive the built menu. For messages, I queue a `BONUS_UPDATE` and a `TRICK_AVAILABLE` and go to the menu. Then `MenuOperations.viewName` should be "tower" and the `UISkillVisualiser` under "Menu" should have `gestureToHighlight` at 0. That pins the bonus-to-upgrade path, and the trick hint doesn't leak into the highlight when the bonus is handled. Next I go back to the tutorial and queue a `TRICK_AVAILABLE` with a `GESTURE_UNLOCKED` of 83. On the menu the view should be "home" and the highlight 83. A third visit with nothing queued should show the highlight back at 0, which confirms messages are consumed once per load. I look the visualiser up with `GetComponentInChildren(true)` because the tree may be inactive while the home or tower view is shown. The AreaF test that listened with `AddReceiver` for the unlock hint should switch to the same highlight assertion, or it ends up racing the menu for the message.

For language, the menu is only reachable once the tutorial is marked done. So I wait for the tutorial scene, set "tutorialDoneKey" and go to the menu. The Friends button label under "Menu/Server/ServerButtons/Friends/label" gives a real, scene-built text to watch. It should read "Friends" first and "Přátelé" after the switch. I also open a dialog through `ConfirmationManager.instance.Info` with a formatted key, so one test covers both a static label and a text with a `{0}|42` argument. The header must keep the 42 and change wording, and the dialog is already showing when the language changes.

I pick the language with `Player.Commands.Set` on "Menu/Settings/Language", the path a player's input would take. The dropdown needs its options filled from the connector's languages, or the value has nothing to select. I pass "5" on purpose. With only English and Czech, that index runs past the options and should be held at the last one, Czech. So the test also pins that an out-of-range value doesn't throw or fall back to English. I write that in a comment, because the odd index would otherwise look like a mistake.

After `Restart`, `LanguageManager.langCode` should still be "cs". I step one frame before reading the Friends label, since the menu labels probably get their text on their first update rather than at load. The check then proves the stored choice is applied to freshly built UI, not just remembered.

Other pieces move with this. The confirmation window is now under its overlay, so the click paths in the AreaD tests need the extra "overlay" segment. This file needs `Confirmator` and `SkillVisualiser` imports. Any helper these tests relied on, like `GoTo` and `Restart`, I should check still behaves as the new flow expects.